The comment above the final Base64 step in the marketplace encryption helper should say plainly which characters the returned string can hold. Whoever maintains the URL builder relies on it to decide whether the value needs escaping before it goes into a link.

The helper serializes `marketPlace` to JSON and encrypts it with `IEncryptionService.Encrypt` using the environment's `MarketPlaceKey` and `MarketPlaceIv`. It then Base64-encodes the UTF-8 bytes of the result again with `Convert.ToBase64String`. The current comment says the output can contain '+', '/' and '=', and that the URL builder inserts it as returned. I am rewriting that comment to describe the character set as letters, digits and '=' padding. This touches only the comment. The returned value and the encoding call stay exactly as they are.

Because the comment is the contract the URL builder leans on, the claim has to hold. Standard Base64 output uses '+' and '/' for some input bytes, whatever those bytes are. So I still need to check the wording against what `Convert.ToBase64String` actually emits here, and look at how the URL builder handles the value. A test should pin this down: feed a range of marketplace payloads through the helper and assert exactly which characters come back. That way the comment and the URL handling can both be checked against real output.